The verification control's bridge between native callbacks and managed handlers is cluttered with casts that restate types the values already have: on the serialized native feature set, on the managed FeatureSet before DeSerialize, and on the native status object when reporting success or failure. The code should read plainly while keeping exactly the same behaviour for feature-set copying and status feedback.

The handler takes the native feature set, serializes it to a byte array, and rebuilds a managed FeatureSet from those bytes, so managed handlers never receive the COM object. It then runs the handlers and maps the resulting EventHandlerStatus onto the native status enum. Every step goes through an explicit cast. myNativeFeatureSet is cast to DPFPShrXTypeLibNET.IDPFPFeatureSet, myFeatureSet to DPFP.Data, and myNativeStatus to DPFPCtlXTypeLibNET.IDPFPEventHandlerStatus. Those variables are probably already declared with those interface types, or with types that expose the members directly, so the casts only add noise. The one cast I keep is the (byte[]) around Serialize(), because that call probably returns an object.

Dropping a cast is only safe if the call still binds to the same member. For the native objects, I need to confirm the parameter types really are the interfaces named in the casts. If they are a coclass or plain object, the casts are doing real work. For FeatureSet, I need to check that it does not hide DeSerialize with `new` or implement it explicitly, because either would change which method runs. If other signatures change along with this file, their callers need updating too. A test should round-trip a feature set through the handler and check that the managed copy matches the original bytes. It should also check that Success maps to DPFP_EVENT_HANDLER_SUCCESS and Failure maps to DPFP_EVENT_HANDLER_FAIL.